The NTS-backed geometry engine no longer fits the engine abstraction it derives from. The base contract now expects every engine to create empty points, multipoints, polylines, segments, paths and rings, and a spatial reference. It expects to create a point from coordinates plus a reference, and to build polygons from plain IEnginePoint sequences. Geometries must accept a projection request, and polygon–segment intersection must return a polyline. Until the NTS engine implements these, it does not build. Coordinate-system handling is meaningless for NTS and can be treated as a no-op.

Today the NTS engine only overrides a few members, such as ConvertFromMetersToGeometryUnits and CreatePolygon. CreatePolygon takes CoordinateSystemIgnorantEnginePoint, but the base signature now takes IEnginePoint. I keep the body as it is. It maps each point's X and Y to a Coordinate and builds a LinearRing, so the precondition stays: the sequence must already be closed and hold at least four points.

For the new factory methods I return each GeoApi wrapper around an empty NTS shape. Points get Point.Empty and multipoints get an empty MultiPoint. Polylines, paths and rings all get an empty LineString, and segments get a default LineSegment. NTS geometries here carry no reference system, so CreateSpatialReference returns null. The coordinate-plus-reference CreatePoint ignores the reference and delegates to the existing CreateEnginePoint. I considered making the reference overload throw, but callers that pass whatever CreateSpatialReference gave them would then break for no benefit.

Other wrappers have to follow. Each GeoApi geometry gets an empty Project override. IsClosed apparently stops being a base ring member, so GeoApiRing keeps it as a plain property, and the polygon's AddRing casts to GeoApiRing to read it. Polygon Intersect has to return a polyline. The pieces may be disjoint, so I wrap the segment list in a polyline subclass that reports IsEmpty and ToSegments from that list, and not from the shape. GetClosestCurvePoint delegates to the self-disposable variant. Tests should check that each factory method returns an empty wrapper of the right kind, and that CreatePolygon still rejects an unclosed point sequence. They should also check that an intersection with no line parts comes back empty.